In the KKM plugin, when handling one line fails partway, that line's text sticks to the start of the next one, so later records can come out wrong. Also, the reported POS id can keep surrounding spaces or quotes. Each line should start clean and give a bare POS id.

Today, when a line ends with LF or CR, the line is taken from _inputDataBuffer, split on DELIM, and checked. If it is recognised, fields go into a block and OnDataReady is raised. Otherwise, when the line has more than six fields, OnPosError is raised. The buffer is reset only after all of that. If anything in between throws, the reset never runs. That could be AddValue, a subscriber reached through CSU.Call, or parsing. The caller probably catches the exception, and the next line is then appended to the old one. The comment already says no partial data should carry over, so I take the line into s and reset the buffer first, before any work that could throw. Wrapping the work in try/finally would also do, but resetting first is simpler and keeps the same result on the normal path.

Separately, raw_data[POS_ID_FIELD_INDEX] is passed on as it is. The field can carry padding or double quotes, which probably don't match the terminal id downstream. I trim SPACE and '"' from both ends. Inner characters stay as they are. Tests should feed a line whose handling throws, then a good line, and check that the good line parses alone. They should also check that a quoted, padded POS id arrives bare.